The monitor code in this service never releases the service and process objects it queries. Each time it checks whether "Iluton Controller Service" is stopped, or whether a console is already running in the active session, it leaves those handles open. Because the service runs for a long time and repeats these checks, its handle count keeps growing. The wanted outcome is that these checks run without leaking, while restarting the controller and launching the console behave exactly as they do today.

Both the periodic check and the "Start Monitor Service" path call ServiceController.GetServices() and pick the controller service with FirstOrDefault, matching the exact, case-sensitive name. Every element of that array is a ServiceController holding a native handle, and none of them is ever disposed, including the ones that don't match. The console check does the same with oldProcessesList. It only tests whether any entry has SessionId equal to sessionActive, and the Process objects stay alive until the finalizer gets to them. In a long-lived service that repeats this check, handles pile up.

Wrapping only the matched service in a using block would not be enough, because every entry in the array holds a handle. So I keep the array in a local and dispose all of it once I've finished with the match. I also considered constructing a ServiceController directly by name. I rejected that because the existing behaviour is that a missing service quietly skips the restart, and a by-name controller throws when Status is read on a missing service. The dispose loop has to come after the last use of service.Status, which is the log line after WaitForStatus. The process list can be disposed straight after the Any() call. I believe nothing later in that block reads it, but I still need to confirm that. I also need to check where oldProcessesList is built, probably in a Process.GetProcesses* call.

A test should confirm three things. The handle count stays flat across many iterations. A stopped service is still started and logged. When the service isn't installed, the console check still runs and launches the console only if no copy is in the active session.